When a mobile device asks the server for a trade waste round, the round info the server sends back is marked with the wrong update mode. The device should replace its copy of the round with the server's current version, so that it works from the complete, up-to-date round.

Today the trade round request handler builds the reply with TradeWasteMessageHelper.CreateRoundInfoMessage, passing Server_UPDATE_MODES.CFR and null. It then sends the reply only to requestRoundMessage.DeviceIdentifier through MobileDeviceHelper.SendMessageToDevice. The meaning of CFR is unclear. Because the device asked for this round itself, the answer should be authoritative, so Replace is the right mode. Other parts of the project are also being brought in line with the core types, such as the skip JobType alias and WaitNLoad. This is probably part of the same tidy-up.

I only change the mode at this one call site. The helper's signature and the sending path stay the same. Adding a new mode or changing the helper would be more than the need. I still need to check how the device handles Replace when it holds local, unsynced work on that round, and whether other callers still pass CFR. A test should check that a round request produces a round info message with Replace mode, sent only to the requesting device.